A second update currently does nothing once an A.dll_old backup exists, so newer DLLs never get installed. The server also refuses any DLL whose bytes differ from the installed one, which blocks normal updates. Repeated updates should install the new DLL and keep the earliest backup. The server should refuse only a different version.

In the replace loop, when `oldDll + "_old"` already exists, the code raises `LogEventHandler` and `continue`s, so the incoming DLL is skipped. I want it to overwrite the installed file instead. Deleting `oldDll` in that branch lets the normal copy run while the existing `_old` stays untouched. I prefer this to refreshing `_old` on each update, because the first backup is the real rollback point and should survive. On the server, the comparison hashes both files with MD5, so any real change counts as a mismatch and gets refused. Comparing `FileVersion` matches the intent of the error message about differing versions.

The client test should run a second update and check two things: the installed file holds the new bytes, and `_old` still holds the first original. The server tests need a replacement case that probably uses same-version DLLs with different contents, plus a refusal case that uses an other-version DLL.